On the admin brand list page, a name search does not work well with paging. The pager keeps the old page and the total count of all brands. Paging or re-sorting after a search then seems to drop the name filter. Searching should start at the first page, show the filtered record count, and keep the filter while the user pages or sorts.

Button1_Click keeps the current sort column and direction and filters brand names that contain query_input.Text. It never touches AspNetPager1, though. The pager keeps its old CurrentPageIndex and a RecordCount taken from the unfiltered list. The two-argument BindData(SortOrder, OrderDire) builds its query from DbSession with no name condition, so the next paging or sorting postback probably lists every brand again. Before the search button applies the filter, I want it to reset CurrentPageIndex to 1 and set RecordCount from bllBrand.Count(Brand._.BName.Contains(query_input.Text)).

I don't want to copy the filter into every paging and sort handler. Instead I make the two-argument BindData pass the work to the three-argument overload whenever query_input.Text is not empty. I still need to confirm that overload applies the same Contains filter and the pager's paging, so the count and the rows agree. A test should cover the edge cases: a search that was on a later page must land on page 1 with the filtered count, a page change afterward must keep the filter, and an empty query must fall back to the full list.